In the process list population code, a local variable is named HitStat, identical to its type, which makes the lookup and the assignments from it harder to read. The naming should follow the camelCase convention for locals, matching the cleanup elsewhere in ControlCenter, with no change in behaviour.

The loop that builds process view models looks up each process's entry in Globals.ProcessHitStats by Guid. When an entry exists, it copies Hits, BytesIn, BytesOut and LastAccess onto processVM before adding it. The local holding that lookup result is called HitStat, the same as its type. That compiles, but a reader cannot tell at a glance whether HitStat.Hits is a static member or an instance access. I rename it to hitStat, which matches the camelCase locals used in the category list. I'm doing the same in the rule-source list, which has the identical pattern, and tidying a few other vague names such as sw, p, newSel and path.

This is purely a rename. The null check, the case where a process has no entry and keeps its default counters and last-access date, and the order of the Add call all stay as they are. No test should see any difference.